When the eCTD plugin controller's endpoints for file path length limit, file size limit and display validation report fail, the 500 response body carries the whole exception object. Callers should get a plain 500 with no exception payload, while the error is still logged on the server.

Each of the three actions, GetFilePathLengthLimit, GetFileSizeLimit and GetDisplayValidationReport, catches Exception, logs it with Log.Error, and then returns StatusCode(500, e). That passes the exception to the serializer as the response body. Exception objects are heavy and not meant as a response contract. They carry the message, stack trace and inner exceptions, and some exception types may not serialize cleanly. Clients only need to know the call failed. The detail already goes to the log.

The smallest fix is to switch each catch to the status-only StatusCode(500) overload and leave the Log.Error call as it is, so nothing is lost for diagnosis. I'm not adding a shaped error DTO, because nothing in these endpoints suggests callers parse an error body. A fixed message could come later if needed. Successful responses are untouched. Any client that currently reads the exception JSON probably needs a look. A test should force each action to throw, then check that the status is 500, the body is empty, and the error was logged.